The I/O tests do not check that the PCAN USB monitor reports the adapters it finds, with their current channel condition, on each interval. An occupied adapter, meaning one a net is already running on, should reach subscribers of the connection-status event with its condition and readable name. Without a test, this reporting can break unnoticed.

The test class already connects clients through a Connect helper and has a WaitFor polling helper. Nothing yet pins down what subscribers of io.ConnectionDeviceStatusChanged receive when the sender is a DevicePcanUsbMonitorManager. I want a test that occupies PCAN_USBBUS1 by connecting a ConfigurationPcanUsb client named "occupying" at 250 kBd. Every time the event fires, the handler takes the sender's HardwareInfos, looks up the entry whose Handle is PCAN_USBBUS1, and puts it in a BlockingCollection. Other events are ignored because the sender cast or the lookup comes back null.

I wait on the collection through WaitFor instead of asserting on the first event. Early reports can come before the net has started, so the condition is not yet occupied. Taking entries until one has Start set and ChannelCondition equal to PCAN_CHANNEL_OCCUPIED copes with that order. When such an entry arrives, I also check that its Name matches Helper.GetHardwareName for the handle. This test needs a real adapter on the machine, like the other PCAN tests here probably do.